Homing targets and light-dash rings can end up in the player's target lists twice: the lists get rebuilt by scanning the scene, and the targets also register themselves. Each target should be listed exactly once, and the lists should start empty when the player appears.

Right now `UpdateHomingTargets` replaces `HomingList` with every `HomingTargetHolder` that `FindObjectsOfType` finds. `UpdateRingTargets` does the same for `Ringlist`, keeping only rings with `canHome`. But targets and rings also add themselves once the list exists. So whichever runs second duplicates entries or throws away what the other did, depending on order. The pooler probably calls these methods when it activates. Scanning the scene is also redundant given self-registration.

I'll make self-registration the only source of entries. Each control gets an `Awake` that sets its static list to a fresh empty list. This also drops stale references left over from an earlier scene. The two update methods then only create the list when it is null, and never scan the scene. Rings lose the `canHome` filter here, so I still need to check that `RingHolder` applies it when it adds itself.

For tests, pooler activation followed by a couple of frames should leave exactly the one scene target and the one ring in the lists. The homing-projectile test should create a player object rather than assigning `HomingList` directly.